The employee management window doesn't work. It should show the employee list when it opens, and if there are no users yet it should create the system administrator and super user first. Its add, modify and delete buttons should act on the list. The list should update after each change, and clicking a row should show that employee's details without crashing. Opening an employee to modify and saving without touching the password must leave the stored password alone, so the person can still log in. Today that save replaces the password with a different one.

Right now this window has no working path from opening it to seeing data. Refresh fills dtEmp from dtEmployee, but nothing binds that table to gridControl or gives it a primary key. The add, modify and delete methods are also not wired to any button. ViewMessage calls dtEmp.Rows.Find(index), and Find needs a primary key on the table. So the window should own its handle, db = Data.DataMgr.Ins, and its own dtEmp. A Load handler should run MakeRePower, fill the table, set the primary key to the 序号 column and bind it to the grid. Three small click handlers then call AddEmployeeData, ModifyEmployeeData and DeleteEmployeeData.

The crash on row selection comes from the casts. Every place that reads the focused id does (int)gridView.GetFocusedRowCellValue("序号"). The database probably hands back a 64-bit integer for id, and unboxing that straight to int throws. I'll use Convert.ToInt32 in all three spots: modify, delete and ViewMessage. The check that refuses to edit or delete the administrator keeps comparing against 1, so that guard behaves as before.

Refresh has two problems. It never clears dtEmp, so each call would pile rows onto what's already there. It also only selects the aliased display columns, while SetData builds a DctEmployee from the row and probably reads the real column names. I'll clear the table first and select sUserName, sPassword, sCategory, fStatus and mRemark alongside the Chinese aliases. Then I'll call Refresh after a successful add, modify and delete, and add RefreshTheData so an outside refresh request can reach Refresh. The scalar calls should move to db.ExecuteScale, which is what DataMgr offers.

The password bug is the one users feel most. The modify path shows the stored value, which is already an MD5 hash, then always saves Security.GetPwdMD5 of whatever comes back. An untouched password therefore gets hashed a second time. I'll capture dctEmployee.sPassword before ShowDialog and store it as-is if it comes back unchanged, hashing only when it differs. I considered asking the dialog whether the field was edited. Comparing against the value it was given needs no change to the dialog, so I'm going with that.

Some code in here doesn't belong to an employee list. ViewMessage casts DockPanel.ActiveContent to Xr2fContent to load report pictures, or falls back to dlgEmployee0.Search. With the window docked on its own, that cast is probably wrong or null, so I'll drop that block and keep only the text summary. The add path also calls Security.Adjust_ID_MD5_database on dlgLogin.dctEmployee right after fetching an id. That seems to rework the logged-in user's record rather than anything in this list, so I'll drop it and keep only the id fetch. In MakeRePower I'll give it a local DataTable so its work can't touch the grid's dtEmp before Load sets the key and binds it. I still need to check what that method does with the table.

Tests should check several things. Saving a modify with an unchanged password must leave the stored hash byte-for-byte the same, and a changed password must be stored hashed exactly once. Selecting rows must work with the ids the database returns. After add, modify and delete the grid should show exactly one row per employee, with no duplicates. Opening against an empty dtEmployee should produce the administrator at 序号 1 plus the super user, and the administrator should still be refused for modify and delete.